On the users tab, a saved user's name cannot be changed: the name box is disabled once a user is loaded, and neither the SQL Server Usuarios row nor the local users table is updated with a new name. We want to rename saved users from the tab and have both stores follow. We also want less friction. Deleting a user or resetting a password should act on the click, with no yes/no question. Saving should not stop for a missing role. The client-name box should no longer change when another client is picked in the group.

Right now, after a user row is loaded into the group, FrmMain calls UsersGroupEditable, then sets TxbUserName.Enabled to False, then calls UsersButtons(True). A comment explains the lock: tokens, the Kardex and the API groups know the user by that name. The update side matches the lock. MSSQLUpdateUser writes nombre, email, rol and the other columns but never usuario. SQLiteUpdateUser writes email, role, roleid and status but never username. So there is no way to rename a saved user from the tab, even when the name was typed wrong.

To allow renaming, I drop the Enabled = False line so the box keeps whatever UsersGroupEditable leaves it at. I add usuario = @usuario to the MSSQLUpdateUser statement, with an NVarChar parameter taken from TxbUserName.Text.Trim. SQLiteUpdateUser gets username = @username with the same trimmed value, so the two stores stay in step. I update the summary comment so it says only the password stays. The concern in the old comment is real. Tokens, the Kardex and the API groups may still refer to the old name after a rename. That needs a look separately, and I won't claim it is handled. Checking the name for duplicates is also out of scope here.

The confirmations go next. Delete and password reset currently show a yes/no box, and only Yes goes ahead. Both should now act on the click. I also remove the check that stopped a save with "Falta el rol del usuario." when CboUserRoles has no selection. The "Falta el usuario." check before it stays. The CboUserClients_ShowClientName handler is removed too. It copied the selected client into TxbUserClientName whenever CboUserClients.SelectedIndexChanged fired while bolCbo was on. The routine that sets bolCbo = True and fills TxbUserClientName from CboUserClients.SelectedValue, or clears it, stays. So the box is still set there, just no longer on every change of the combo.

The tests have to follow. The new-user test no longer checks that TxbUserName is disabled. The picked-client test no longer expects TxbUserClientName to hold "Tienda Uno", but it still checks TxbUserName and TxbUserName_2. The group test no longer asserts that the name box stays enabled. The delete test loses its "No keeps both rows" half and becomes Delete_removes_the_picked_user. It clicks BtnDelUser once and checks that only "beto" remains, the grid has one row, and the name box is cleared. In the SQLite-side test, delete also becomes a plain PerformClick. Password reset still goes through Drive, because message boxes may still appear and need closing, but without answering Yes.

With nothing left needing a Yes, I remove the answerYes parameter from Drive, along with the search for a Yes button. Message boxes from the WinForms assembly are still recorded by title and closed. Other dialogs still go to inspect. The summary comment changes to say boxes are closed, not answered.

A further test should cover the new ability. Load a saved user, change the name in TxbUserName, and click update. The new name should then appear in Usuarios.usuario and in users.username in SQLite, and the old name should be gone. A name with surrounding spaces should be stored trimmed. The test should also check that the password still validates afterwards, since the update is meant to leave the password alone.